After I assign a ship to a fleet, disband a fleet, or move a ship in the tactics screen, the client keeps showing stale fleets, ships and tactic positions. Rows the server deleted stay on screen. The client's fleet, ship and tactics data should match the server after each of these actions.

When a response arrives, the switch in PhotonClient re-requests related data per request code. Poll actions re-read Poll and UserPoll, and ApplyCard re-reads the user and UserBonus. Nothing happens for AssignShipToFleet, DisbandFleet or SetShipTacticsPosition. The server deletes rows that become empty, such as a fleet with no ships or a vacated tactics position, and a push update can't tell the client about a deletion. So the client's lists keep entries that no longer exist. I'll follow the pattern the file already uses: put all three codes in one case and send GetUserRelatedEntityData for Fleet, Ship and ShipTacticsPosition. Refetching all three costs more than patching locally, but it is the only reliable way to catch removals, and any of these actions can touch any of the three lists.

The tactics screen is getting drag-and-drop cells for ships. I still need to check that the UI redraws when these refetches land and doesn't assume positions persist locally. A test should disband a fleet and move a ship out of a cell, then confirm the emptied fleet and position are gone from the client's data once the responses return.